In PlayerQuery, the staff search context code parses the managed club's reputation from save metadata into an out variable named `value0`. That name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name without changing behaviour.

The method builds a StaffSearchContextDto from the career metadata. A local helper, Read, returns a non-empty meta value or null. The reputation is then produced by int.TryParse on Read("SaveManagedClubReputation"), using NumberStyles.Integer and CultureInfo.InvariantCulture, with the out variable named `value0`. The name is unclear, and it sits right next to the local function's own `value` out variable, so a reader can easily mix the two up when scanning the line.

I only want to rename the out variable to `parsedReputation` and use it in the ternary. The parsing options, the null fallback when Read returns null or parsing fails, and the constructor arguments all stay as they are. The variable is declared and used on that one line, so nothing else needs updating. Because behaviour doesn't change, I don't need a new test. Any existing coverage of missing, empty, or non-numeric reputation should keep passing.